The AT folder set exposes an "04" subfolder under the atvtr folder, but the aggregate list of all folders leaves it out. Anything that walks that list, such as creating or checking the folder tree, silently skips that subfolder. It should be included like its siblings.

In OptFldsAT, atvtr04 is defined as Path.Combine(this.atvtr, "04"), just like atvtr01 through atvtr03. The overridden All property builds the full list of folder paths, and it names atvtr, atvtr01, atvtr02 and atvtr03, then jumps straight to atpro and its subfolders. So atvtr04 exists as a property but is missing from the aggregate. It was probably forgotten when the property was added. Any caller that iterates All, probably to create or validate directories from the base class, never touches that folder.

The fix is to insert this.atvtr04 into the list right after atvtr03, which keeps the numeric order used elsewhere. I considered building the list by reflection or a loop over suffixes, but the atpro entries use the same explicit style, so a one-line addition fits better. I still need to check whether any consumer relies on list positions or count. A test should assert that All contains every atvtrNN and atproNN property, so a future omission like this gets caught.